The environment controller, which picks the ground texture, lays out the occlusion grid and moves pooled objects in and out of blocks, is hard to read. Its locals have terse or unclear names such as rm, dirG, bl, per, k, from and st, and some values pass through throwaway temporaries or casts that add nothing. Rename these locals and drop the needless indirection so the code says what it does. How the game plays must not change: texture choice, block placement, visibility order and pool handling should all stay exactly as they are now.

The controller works, but reading it means decoding what each short name stands for. In Start, the chosen ground set is called rm. In the grid setup loops, every Bush, Bat and Slime placeholder gets its random offset through a Vector3 called dirG that is used once. In IntervalUpdated, the flag for whether a block is still in view is bl. GetNeighbors builds a list called per. OnBlockVisibility calls the placeholder transform k, the pooled object from and its IUnitTarget component st. None of these names tells the reader what the value is, and from is also a LINQ query keyword, which makes it more confusing.

I want a change that leaves behaviour alone, so it stays to renames and removing temporaries. I'll use groundSet, visible, neighbors, placeholder, pooled and unitTarget, because they match how the comments already describe these things ("placeholder", "pooled object", "target"). Each dirG temporary folds into the localPosition assignment. The expression stays character for character the same, so the offsets still fall in [-mult, 0) as the comment says. I'm leaving the loop counters I and the local gameObject as they are. gameObject shadows the component's own gameObject property, which is a bit odd, but renaming it is a separate choice and these loops don't need the inherited property.

The one edit that isn't a pure rename or a folded temporary is dropping the (float) cast on x and y in IntervalUpdated. That is only safe if the result is unchanged. Both values are multiplied by GameConfig.GridMultiplier and then passed to the Vector3 constructor, so they end up as floats either way. If xPosition, yPosition and offset are ints and GridMultiplier is a float, the int promotes during the multiply. If everything is int, the product converts when passed in. For grid-sized values the numbers are the same in every case. I still need to check the declared types of xPosition, yPosition and GridMultiplier to confirm that, since the cast probably dates from a time when one of them had a different type.

I also need to watch for name clashes. C# does not allow a lambda local to share a name with a local in the enclosing method. So before I name the lambda variable visible in IntervalUpdated, I have to check that the coroutine has no other local by that name. OnBlockVisibility already has a parameter called visible, but that is a different method, so it doesn't matter. Inside OnBlockVisibility, the two branches each declare their own pooled and unitTarget in separate blocks, just as the old from and st were, so scoping does not change. The hide-before-show ordering of the two ForEach passes, the clearing of the target before ReturnFromPool, and the height-preserving snap of the pooled object all stay where they are.

Nothing else should need to change. All the renamed variables are method-local, so no callers or serialized fields are affected. The public signatures of GetNeighbors and OnBlockVisibility stay the same, and the comment about % keeping the sign still describes the unchanged neighbors.Add call.

A test should pin down that behaviour is identical. GetNeighbors should return the same keys for a given centre and size, including negative coordinates such as -6 mapping to -1. After IntervalUpdated runs, blocks should sit at the same local positions. Hiding a block should return its pooled children with their target cleared, and showing it should pull one object per empty placeholder and give it the controller's target transform. If the placement test runs at a position where offset is negative, it also covers the dropped cast.